The tile-menu test seeds its own product, group, VAT department and stock rows inline, while newer screen tests, starting with the collections test, need the same sample data plus a customer, cash box, depots, banks and exchange rates. Each test shouldn't rebuild this by hand. Every test should start from one shared, consistent sample dataset so that screen-level tests stay short and agree on their fixtures.

Right now EveryTileOpensItsScreen inserts a group with an ON DUPLICATE KEY upsert, clears tburun, tburunbirim and tbkdvdepartman, seeds one product, one barcode unit and one VAT department, then clears the current year's tbstokenvanter and seeds one stock row before calling AyarlarAlinmis("TILE"). Sunucu.Hazirla only cleared a short list of tables and seeded personnel, permissions, settings and currency. A collections test has to open the customer list and pick row 0. It therefore needs a customer, a balance row, a cash box and an exchange rate too. Copying more inline seeding into every test would let fixtures drift apart. So I move the sample data into Hazirla, which every test constructor already calls. Hazirla clears the whole list, including the year-suffixed tables built from DateTime.Now.Year, before it inserts. That makes the group upsert unnecessary there, and Hazirla uses a plain insert.

With the data in Hazirla, this test's setup lines become redundant, so I drop them. The test then relies on Hazirla seeding product 1 with barcode 8690000000001 and stock 5. That is still true, and product 2 is added beside it. Probably worth checking that the tile test doesn't assume exactly one product. The test should still show every tile opening its screen with nothing seeded locally.